For a milling tool, the spindle tool's bounding box does not reach from the cutting end to the top of the shank. It should span the tool's full Length, so that anything relying on the box accounts for the whole mill, not just part of it.

C_SpindleTool builds a box, myBox, for the tool it draws. For a mill the height of that box should come from the tool's Length parameter, measured from the cut up to the top of the shank. I suspect it is built from the wrong pieces. It may cover only the CutLength part, or it may stack the cut on top of the full length. Either way, code that checks clearance or frames the view against the box would get the wrong height. I still need to look at how the box is assembled in C_SpindleTool and fix it there, rather than adjusting the box afterwards in whatever code reads it.

The test needs to tell the likely mistakes apart, so CutLength and Length must differ. I'll use a milling tool with Length 50 and CutLength 20, wrap it in a C_SpindleTool on a fresh scene node, and assert that myBox.ZRange() is 50 to six decimal places. A box covering only the cut would give 20, and a box stacking cut and length would give 70, so both fail.